Customer passwords are saved and compared exactly as typed. We want stored values that do not reveal the entered password, while signing in with the right password keeps working. Registering or checking a customer that has empty fields, such as one with only a name, currently crashes. It should be handled normally instead.

Right now the existence check calls item.Name.Equals(c.Name) and does the same for Email, Phone and Adderss. A stored row with a null field throws once the fields checked before it match, so registering a customer with only a name, and then registering it again, fails instead of returning "exists". The sign-in lookup compares c.Password.Equals(p) directly against the stored text. I'll switch these comparisons to the static string.Equals so nulls compare cleanly. I'll hash the password in the registration method, which is where rows get written, before db.Customers.Add. Sign-in then uses Crypto.VerifyHashedPassword. A null password is coalesced to an empty string on both sides, because the hashing helpers probably reject null.

Rows that already hold plain text probably won't verify any more. The test setup should therefore create its customer through RegisterCustomer rather than raw SQL. The admin check needs the same verification, plus a null guard. The tests should pin down four things: the stored password differs from the entered one, the right password signs in, a wrong one is refused, and registering a name-only customer twice returns to Signup without throwing.